The floor deflection and vibration panel has its own copies of values that the calculation side also relies on: the default sustained live-load share psi, the host key under which the chosen unit system is saved, and the steel modulus Es shown in the header. The steel yield default on the evaluation side is likewise a bare number. If one copy changes and the other does not, the panel can show or store something different from what the calculation uses. Each of these values should have a single source. A misleading comment about the "counted" frequency ratio should also be corrected.

The view model hard-codes values that belong to the project model. When a loaded project has no psi, it falls back to a bare 0.25, and the Psi choice group also starts at a bare 0.25. It reads and writes the unit system under the literal host key "FDV_Units" in two places: once in the constructor and once in the Units setter. EsText formats a literal 200000.0 MPa. None of these numbers is wrong today. The problem is that each is a private copy of a default the rest of the module also relies on, so the next person who adjusts psi or Es has to hunt for every copy.

My fix is to give each value one home and point every user at it. FdvProject gets DefaultPsi, UnitsKey and DefaultFyMpa, and ConcreteMaterial gets DefaultEsMpa. The view model then uses FdvProject.DefaultPsi for both the initial Psi choice and the null-psi fallback. It uses FdvProject.UnitsKey for the host read and write, and ConcreteMaterial.DefaultEsMpa in EsText. On the evaluation side, the FyMpa initializer currently reads 400 and should use FdvProject.DefaultFyMpa instead. I am not adding a settings service or any other layer, because plain constants on the types that already own these concepts are enough.

The values themselves must not move. UnitsKey has to stay exactly "FDV_Units", or projects saved earlier lose their unit choice and fall back to whatever FdvUnits.FromKey returns for a missing key. DefaultPsi stays 0.25, DefaultEsMpa stays 200000 and DefaultFyMpa stays 400. There is one subtlety in loading psi. The loader compares the share to exactly 0.20, 0.25 or 0.50 and otherwise shows the "other" text with round-trip formatting. If DefaultPsi is ever set to something outside those three, a project with no psi would open showing "other". That is consistent behaviour, but worth knowing. I also still need to check whether the calculation really takes Es from the same place as the new constant. If it does not, EsText could still disagree with the numbers.

While here, I am fixing the comment in MetricOf. It currently says a counted ratio is one in which the line frequency is counted, which tells the reader nothing. As I understand FreqRatioCounted, that ratio is capped at 1 when the frequency check is out of scope, so a plan panel can choose whether such floors count against it. I will word the comment that way and still confirm it against the property's definition. The code in that method stays as it is.

A test should save units through the Units setter and read them back with a fresh view model on the same host, checking that the key is still "FDV_Units". It should load a project with a null psi and confirm the 0.25 choice is selected. It should also check EsText in each unit system against the formatted DefaultEsMpa, and check that a new evaluation input has a FyMpa of 400.